Clean up the game status controller for readability. It calls a home page UI method with an unclear "1" suffix, `SetHeaderVisibility1`, and the profile dialog factory uses a meaningless local named `re`. The names should say what they mean, so the code is easier to maintain and no behavior changes.

`SetHeaderVisibility` in this controller only forwards its flag to `homePageUI.SetHeaderVisibility1`. That suffix says nothing. The home page UI method is being renamed to plain `SetHeaderVisibility` along with this file, so the call here has to follow or it won't compile. Anything else that calls the old name probably needs the same update, and I should search the project for it. The UI method's body is empty, so the rename changes no behavior. It only makes the intent clear.

In `CreateProfileDialogBox`, the local `re` holds the `ProfileDialogBox` fetched from `DialogBoxManager`. Its game object is passed to `_diContainer.InjectGameObject` and then returned. I'm renaming it to `profileDialogBox`, with the same calls in the same order. This is the same naming pass done elsewhere in the presentation code. No new test is needed beyond the build passing and existing header and profile flows behaving as before.